When a special ends, the owner's client drops "Special" only from its own local copy of the player properties. Other clients never learn that the special is over. They should be told when it ends. The tests should be able to confirm that the other clients are notified.

Right now the special-ending paths in Player and Vincent call PhotonNetwork.player.customProperties.Remove("Special"). That edits only the local hashtable, so no OnPhotonPlayerPropertiesChanged ever goes out and remote clients keep seeing the key. The fix is to call SetCustomProperties with "Special" set to null, which is how Photon deletes a key and broadcasts the change. In Vincent this should run only when photonView.isMine, because every client runs that coroutine from the buffered RPC. The same local-only Remove pattern is used for "ST" in RoomManager, so that needs the same fix.

For tests, GameTest needs a way to watch what another client would receive. My plan is a helper that creates a GameObject with a small MonoBehaviour. It listens for OnPhotonPlayerPropertiesChanged and records each updated-props hashtable whose player is PhotonNetwork.player. The test creates the listener before the special starts. After the special ends, the Jeff and Vincent tests should assert that some recorded update carries "Special" mapped to null, not just that the local table lacks the key. This presumes the test PhotonNetwork stub dispatches that callback, which still needs a look.